The equipment logic class carries a set of one-line forwarding members with unclear short names (aqbo, aqbv, aqca, aqcd, aqby, aqbq) that only call its real lookup, suit-id conversion, weapon-type and save methods. Callers such as the player equipment code use these short names, so a reader can't tell whether a line fetches an item by uid, converts a suit id or saves. I want those forwarders gone and every caller using the descriptive method names directly, with no change in behaviour. The project must still build and equip, validate and save loadouts exactly as before.

The player logic talks to EquipmentGeneralLogic almost entirely through unclear short names. aqbo(uid) fetches an EquipmentMetaBase and is used everywhere: the stat sums over numArray, the loadout check in aaay, the Get…ItemID helpers, aabw, GetEquipmentLevel and GetEquipmentGrade, the pet branch and the id-array loop near the end. aqbv(type) picks a default equipment id for a weapon type. aqca converts an item or suit id into a table index. aqby saves. In the equipment class each of these is a single forward: aqbo to GetByIndex, aqbv to GetEquipIdByWeaponType, aqca to _TransfromToExcelSuitId, aqcd to _TransfromToExcelSuitIds, aqby to Save, aqbq to GetNumByType. They add nothing except a layer a reader has to look up.

My plan is to delete those six forwarders and point every caller at the method it already reaches. The class also offers readable forwards, GetEquipment and GetEquipmentMeta, and I could have switched callers to those. But that swaps one wrapper for another. Calling GetByIndex directly says what happens and removes the hop. I'm leaving GetEquipment and GetEquipmentMeta in place because other callers, such as the role-swap code, use GetEquipment. I'm also keeping aqbu. It is not a plain rename: it combines GetEquipIdByWeaponType and GetByIndex. aaay still uses it for base3 and base4, so removing it would mean writing that pair out inline twice.

Behaviour must not move at all, and since every forward is a straight pass-through, substituting the target keeps the same arguments, return values and null results. I'm keeping the surrounding logic exactly as it is. In aaay, an empty weapon slot still counts as valid, costumes that don't resolve to type 2 still fall back to the type-2 default, and passives that aren't type 3 are still cleared. A roleUID of 0, or one that doesn't resolve, still falls back to the type-5 default. aabw still yields 4001 when aabn() is 0. aacl still clamps the costume index to at least 1 with Mathf.Max. The Get…ItemID helpers keep their existing zero-uid check, with no null check on the lookup, since lookup semantics are the same as before.

Removing the members from EquipmentGeneralLogic breaks every caller in the project, not just this file. So every use has to change in the same pass: the series-id getter on the item data, EquipmentTitle's constructor, the reveal animation, the role HP bonus lookup, the role-swap page, the avatar id lists, the item display page with its pet reload, and both effect-preload routines. The preload routines also read LevelGeneralLogicV2.aqio and aqis, and those now go by GetHeroWeaponIDs and GetHeroPossiveIDs. I still need to search the whole project for any other remaining uses of aqbo, aqbv, aqca, aqcd, aqby and aqbq, including aqbq, which has a GetEquipmentCount twin.

One wrinkle is that _TransfromToExcelSuitId and _TransfromToExcelSuitIds carry a leading underscore, as if they were private. Outside code already reached them through public forwards, so they are probably public. I'll confirm their accessibility before callers in other classes rely on them directly, or the build will tell me. The misspelling "Transfrom" belongs to the existing name, and I'm not renaming it here to keep this change narrow.

The build is the main check: any leftover reference to a deleted forwarder fails to compile. Beyond that, tests should confirm that behaviour is unchanged. aaay given invalid costume, weapon and passive uids should store the same arrays and RoleUID as before. aabw should return 4001 with no role equipped. aacl should produce the same index for a known role and costume. The preload lists should hold the same ids for a given player and level. The save path after sending the pending equip packet should still persist the data.